Callers working with directory entries keep re-implementing the same fallbacks: show an entry's display name, or its common name if that is empty, and prefer its email address over a name when one exists. They also lack a fluent way to configure a freshly created entry inline. These helpers should live with the other entry extensions so the behaviour is consistent everywhere.

The extension class already has helpers such as GetStringAttribute, which takes a default, and GetMandatoryPropertyValue, which does no presence check. What is missing is a name fallback chain. I plan GetEntryDisplayOrCommonName to read "displayName" with an empty-string default and fall back to "cn". GetEmailAddressOrName then reads "mail" and falls back to that name helper, so the two chains compose instead of duplicating logic. Building on GetStringAttribute rather than GetMandatoryPropertyValue means a missing attribute becomes an empty string and not a failure. An entry that has none of the three attributes ends up with an empty string.

I also want a small InitializeWith method that runs an action on the entry and returns the same entry. That lets the result of something like Children.Add be configured in a single expression.

Tests should cover each step of the fallback. That means an entry with displayName, one with only cn, one with mail, and one with none of them. A test should also check that InitializeWith returns the same instance after calling the action.